When diffing two labels, the busy/progress message reads "Diffing labels  and  please wait..." with both label names missing. The message should show the two selected label names, so the user can see which comparison is running.

Before the Try, label_1 and label_2 are declared, but they are not assigned until several statements into the Try, just before the cc_diff_label.exe command line is built. Busy(TRUE_) and FWorking.Start are called before that point, and the FWorking.Start call builds the "Diffing labels ... and ... please wait..." text from the still-empty strings. That is why the busy message comes out with blank names, even though the later command uses the correct labels.

The simplest fix is to read linkLabel1.Text and linkLabel2.Text at the very top of the Try, before Busy and FWorking.Start, and drop the later assignments. Nothing in between appears to change the link label text, so the values the tool receives should stay the same. The alternative, reading the link labels directly inside the message, would leave two sources for the same values. The job test that captures FWorking.lblMain.Text while busy should now expect "Diffing labels REL_1 and REL_2 please wait...", not the version with blank names.